The money chance is wrong at startup: it reads as zero instead of reflecting the saved infection count. During play it also jumps every frame between the clamped 5..100 bound and the raw value from infections. It should follow the saved infections from the start and stay steady within its bounds.

In GameState, the static field money_chance is declared before Num_Infected, and its initializer divides Num_Infected by 70. C# runs static field initializers in textual order. So when money_chance is computed, Num_Infected still holds its default 0 rather than the value from PlayerPrefs.GetFloat("infectedall"), and money_chance starts at 0. Moving the money_chance declaration below Num_Infected fixes that ordering. It is simpler than a static constructor and keeps the PlayerPrefs read as it is.

The per-frame logic in money.Update needs changing too. It recomputes Num_Infected / 100 only when the value is already inside 5..100. A value that clamps to 5 or 100 then gets recomputed on the next frame, lands outside the range again, and flips back and forth. I will recompute every frame first and then clamp. Num_Infected is a float, so the division is float division; the comment calling it integer division goes. A test should check that money_chance equals the saved infections divided by 70 at startup, and that it stays at the clamped value across frames at both bounds.